The appointment dialog's DialogId currently returns a random per-window GUID instead of the dialog's fixed id from config/DialogTabs.xml. Anything that uses DialogId to look the dialog up in that config therefore gets a meaningless value. DialogId should return the dialog's stable configured id. Each open dialog window must still keep its own appointment in session, so concurrent windows don't overwrite each other.

Right now DialogId does two jobs. It lazily stores a new GUID in ViewState["__apptDlgId"] and returns it, and that value is appended to "__apptDlgEntry" to build the session key for the cached Appointment. The property getter, its setter and Close() all build that key. Using the GUID for session isolation is correct, because two windows of the same dialog need separate slots. But the name DialogId suggests the dialog's identity in config/DialogTabs.xml, and any consumer reading it that way probably gets a GUID that matches nothing.

I'll split the two concerns. DialogId becomes a constant "appt", documented as the config id. A new private EntrySessionKey keeps the ViewState GUID logic and returns the full "__apptDlgEntry"+guid key, so the getter, setter and Close() all use one source for the key. I shouldn't just rename DialogId, because public callers may already rely on that name. The existing session key format stays as it was. I should still check other callers of DialogId, since any that used it as a per-window key would break. A test should confirm that DialogId equals "appt", that two page instances get different session slots, and that Close() clears only its own slot.